Spawned map enemies get a bracketed index appended to their GameObject names, but that index comes from the current size of the map's enemy list. As a result, names can repeat or be off by one. Each spawned enemy should get a distinct, stable name so individual instances can be told apart when debugging and looked up by name.

Right now the spawn routine loads the prefab, instantiates it and appends "[" + (MapSystem.Instance().all_enemies_list.Count - 1) + "]" to the name. That ties the suffix to whatever all_enemies_list holds at that moment. If an enemy is added to the list only after naming, the first spawn gets "[-1]". If enemies are removed from the list, later spawns reuse indices that already belong to live objects. The name has nothing to do with an identity that persists.

I'll keep a static counter on the class, created_count_, and post-increment it for each successful instantiation. That gives a monotonically increasing suffix that is independent of the list. The counter sits after the null check on enemy_, so failed loads don't consume numbers. Because it is static, it never resets between map loads, which is fine for uniqueness. Anything that parses the old index from the name probably needs a look. A test should spawn, remove and respawn enemies and check that no two names collide.